Each example scene builder makes its own player input assets, and each finds the player reference by digging into a different component's private field (PlayerZoom, or PlayerController's verticalInput). That is fragile and duplicated. Every scene should get player inputs one consistent way, tied to the scene's player input reference.

In this builder, the interactor's interact action is built by pulling PlayerZoom's private "playerReference" with EngineHost.GetField. It then calls CreateAsset for an "input_Interact" InputSo. The document scene does the same trick through PlayerController's verticalInput, and the pause menu reads movement[0]. The player setup has a local Input lambda and also creates Interact and Zoom assets up front for no clear reason. Each scene depends on some component happening to hold the reference. If PlayerZoom is missing or renamed, the lookup breaks. The one source of truth is the PlayerInputInitializer's "player" field, set to the "ref_PlayerInput" asset.

So I'm adding one public PlayerInput(action) helper next to the player setup. It reads the initializer found with FindObjectOfType. This replaces the private PlayerZoom-based helper and the local lambdas, and DebugPanel no longer takes an input delegate. Here I only swap the two lines for PlayerInput("Interact"). The helper needs the initializer to already exist in the scene, so the player has to be set up first. That is probably true everywhere, but it still needs a look. A test should check that the interactor's interactAction carries action "Interact" and the same PlayerReferenceAsset as the initializer.